The InitDelegate wrapper no longer matches how the rest of the project calls il2cpp_runtime_invoke. Its Invoke, BeginInvoke and EndInvoke methods still hand the exception slot over as an out argument, while the call now expects an initialized variable passed by reference. Other generated wrappers already use that form. Please bring InitDelegate into line so it builds against the current interop API. Behaviour must stay the same: a native exception raised during the call is still rethrown as a managed exception, and a zero BeginInvoke result still comes back as null.

Each of the three InitDelegate methods follows the same pattern. It first calls Il2CppObjectBaseToPtrNotNull(this) so the call fails early when there is no native object. It then declares an uninitialized IntPtr named exception and calls il2cpp_runtime_invoke with `out exception`. Invoke passes null as the argument array. BeginInvoke and EndInvoke build a stackalloc array of wrapped pointers. After the call, each method passes exception to Il2CppException.RaiseExceptionIfNecessary. BeginInvoke also maps its returned pointer to a managed wrapper, or to null when the pointer is zero.

The trouble is the `out` on the last argument. Elsewhere in the project the same call already uses `ref`. CharacterEquipmentPanel passes `ref ____err`, and NetworkInterfaceFactory and the other delegate wrappers are moving to `ref` against a variable set to default. So the binding probably declares that parameter as `ref IntPtr` now, and the `out` call sites here will not compile. There is also a reason `ref` fits better. The native side probably writes the slot only when something is thrown. With `ref`, the managed variable starts at zero and a no-exception run reliably leaves it at zero. With `out`, the compiler treats the variable as written even if native code never touched it.

The fix is the same in all three methods: declare exception initialized to default, and pass it with `ref`. I could match NetworkInterfaceFactory's `var il2CppException = default(IntPtr)` spelling, but keeping the existing name and type and only adding `= default` changes less. It gives the same zero value. Another option would be adding an overload or wrapper in the interop layer that still accepts `out`. I'd rather not do that: it would add a second way to make this call for no real gain, when the generated wrappers are already converging on `ref`. The argument arrays, the NotNull check on this, the null-tolerant Il2CppObjectBaseToPtr for callback, @object and result, and the BeginInvoke return mapping all stay as they are.

The same edit is needed everywhere else that still passes `out` to il2cpp_runtime_invoke. FacebookDelegate<T> and HideUnityDelegate are being updated in the same way. I should search the whole project for any remaining `out` call sites, so none are left failing to build.

A test should confirm that calling Invoke on a delegate whose subscriber throws still surfaces a managed exception through RaiseExceptionIfNecessary. It should also confirm that a normal call does not throw, which checks that the zero-initialized slot is treated as "no exception". BeginInvoke should return null when the native result is zero and a wrapper otherwise. EndInvoke should accept a null result argument and pass it as a zero pointer without failing before the native call.